Three problems show up around the question screen. When a report is closed while a question is already up (for example after a war victory dialog), a second copy of that question is stacked on screen. Spending a consul on a question that has already been advised offers the consul dialog again and takes another consul for nothing. And answering questions never updates the player's lifetime statistics for days played, audiences held, and yes and no answers. The wanted outcome is one question on screen at a time, no second consul for an advised question, and lifetime counts that grow with every answer.

AskQuestion currently picks the first question not in RemovedQuestions, stores it in _question and shows it. It does this every time it is called, even when a question is already up. Closing a report probably leads to AskQuestion, and a report can be closed while a question is still on screen, as happens after the war victory dialog. The lookup then finds the same unanswered question and builds a second dialog over the first. The simplest fix is to return early when _question is already set. Tearing down and rebuilding the dialog would produce the same question anyway and replay its animation. This relies on _question being cleared once an answer is given, so I need to check that OnAnswered or the report flow resets it. Otherwise no later question would ever be asked.

UseConsul only checks that consuls remain and that a question is up. Once the "Advice" state value holds the current question's Id, a second tap still offers the dialog and spends another consul. ShowQuestion already does that "Advice" lookup inline. I will move it into a small static IsAdvised helper so that ShowQuestion and the UseConsul guard share one definition. I prefer a silent return over hiding or disabling the consul button, because it keeps the change local and the button's visuals need no new state.

OnAnswered pays for the answer, adds to TotalMoneySpend, saves the mark and increments session.Turns, but it leaves the lifetime counters alone. I will increment Player.Instance.TotalTurns and AllAudienceCount on every answer. YesAnswers goes up when isPositive is true and NoAnswers when it is false. Both summary comments should say what the methods now do.

Tests should cover each fix. Answering one question yes and the next no should leave TotalTurns, YesAnswers, NoAnswers and AllAudienceCount at 2, 1, 1 and 2. Showing the war victory dialog and closing its dialogs while a question is up should leave exactly one copy of the tanks question text on screen. Spending a consul and then tapping the consul button again should show no second "-1" option and leave Consul at 2.